On the AutoPagoPedido screen, several buttons do nothing when clicked. BtnE, BtnP and BtnG no longer send their local request, BtnBuscar does not run the identification search, and BtnFacturar does not start billing. Because of this, cashiers cannot look up a customer or close a sale from self-checkout. The same kind of break shows up on other forms as well: load, shown and closing logic does not run, and menu items are dead. These buttons and events need to respond again.

In AutoPagoPedido, the handler methods BtnE_Click, BtnP_Click, BtnG_Click, BtnBuscar_Click and BtnFacturar_Click are all still there, and their bodies look complete. BtnFacturar_Click checks LblPagadoDev against lblTotalVenta and then checks db1.Rows.Count. None of these methods carries a Handles clause, though. Nearby methods like the one that calls PeticionLocal(BtnV.Text) seem to be wired, so these five are probably the only ones on this form that are orphaned. As long as the designer file doesn't attach them with AddHandler, VB never connects them to the Click events, and the buttons stay silent. The fix I want is to put the wiring back right at the method, with "Handles X.Click". I could add AddHandler calls in the constructor or in InitializeComponent, but the rest of the codebase sticks to the Handles convention. Designer-generated code is also risky to edit by hand.

One thing is unclear: BtnBuscar_Click has to reference BtnBUscar. VB is case-insensitive, so that still binds to the control's field declared WithEvents. I also need to check in the designer that every one of these controls really is declared WithEvents. If any of them is already wired there, adding Handles would make that click fire twice. The same fix goes on the other forms: Load and FormClosing get MyBase.Load or Me.FormClosing, and the menu items get their .Click. To test it, click each button once and confirm its action runs exactly one time. BtnFacturar should show the unpaid-total message when the paid amount is lower than the total.